The customs office code fields, such as TargetCustomsCode, should accept exactly 2, 5 or 8 digits and nothing else. Today the check's outcome depends on how a validator applies the pattern. A validator that searches inside the text accepts longer values like "123456", and whole-value checks may misbehave too. Codes should be judged the same way wherever they are validated, and the field should stay optional.

TargetCustomsCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. Its comment says that DataAnnotations' RegularExpressionAttribute requires the whole string to match, and that a validator that only searches inside the text would accept longer digit strings. The problem is that the top-level alternation lets every consumer decide what "match" means. I suspect the whole-value check is also fragile. If it only looks at the first match found, the regex may try the 2-digit branch first on "12345", match just "12", and reject a valid 5-digit code. I should confirm that before relying on it.

Anchoring the pattern myself removes the ambiguity. Wrapping the alternation in a non-capturing group between ^ and $ makes every branch cover the full value, whether the validator searches or does a whole-string check. Adding ^ and $ without the group would be wrong, because they would bind only to the first and last branches. The comment has to be rewritten to say that an anchored pattern also rejects longer strings under search-style validation. The same unanchored pattern appears on many CustomsOfficeCode-style properties, and similar alternations exist for railway station and commodity codes, so those need the same treatment. A search for any remaining copies is still needed. A test should accept "10", "10001" and "10001020", reject "1", "123", "123456" and "100010201", and confirm that null and empty values still pass.